For tapered-flange sections, the computed cross-section area is too small. Each web-to-flange and flange-tip fillet is counted at a quarter of its true area, r²(1 − π/4), so properties built on it come out low. The fillet contributions should use the full geometric area.

Right now small_fil_area and big_fil_area are computed as 0.25 · r² · (1 − π/4), using fillet_r1 and fillet_r. The comment above them states the correct geometry: the region between a square of side r and its inscribed quarter circle is r²(1 − π/4), about 30.9 mm² for r = 12 mm. The comment then admits that the extra 0.25 shrinks this by another factor of four. That factor has no geometric basis. It looks like the 0.25 inside (1 − 0.25π) was applied a second time by mistake. So every fillet is undercounted.

The fix is to drop the leading 0.25 from both expressions and remove the part of the comment that explained the shrink. I keep π/4 written as 0.25 * Math.PI to stay consistent with the rest of the code. Whatever combines these terms, probably with a multiplier for the four fillets, should already assume a single fillet's full area. I still need to check that it doesn't compensate for the factor somewhere else. A test should pin the area for r = 12 mm per fillet, and the total area of a known tapered section against tabulated values.